Requests submitted to the serial request scheduler at the same moment it is being disposed can slip into a queue after the final drain has already run. The caller then blocks forever waiting for a result that never comes. Submission and disposal need to be mutually consistent: a request is either refused as disposed or queued early enough to be completed by the shutdown drain. No caller should ever hang because of this race.

Right now both submit overloads read the volatile `_running` flag and then enqueue into `_queues[(int)priority]` as two separate steps. `Dispose` does its own unsynchronized check-then-set on the same flag, releases `_signal`, and drains whatever is still queued, completing each item with a disposed result, or leaving a null result for generic items. A caller can see `_running` as true and then be preempted. `Dispose` sets the flag and drains, and only afterward does the caller enqueue. The worker is gone, the drain is finished, and the caller sits on its wait indefinitely. The volatile flag makes writes visible but does nothing to make check plus enqueue atomic.

I'll add a private `_gate` object. Each submit path will do its `_running` check and its enqueue while holding it, and `Dispose` will take the same lock around its check and its flip of `_running` to false. Any item is then either refused (`Disposed()`, or `default(T)` for the generic overload) or already in a queue before `_running` changes, so the drain afterward catches it. This also stops two concurrent `Dispose` calls from both passing the check.

I'm keeping `_signal.Release()` and the blocking wait outside the lock so the worker and callers never contend on it. Only the tiny critical section is serialized. Item construction can stay outside the lock too.

A test should hammer submissions from several threads while `Dispose` runs and assert that every call returns, either with a disposed result or a real one.